Log-data response parsing reports success even when a sample's value, or the method-0 data part as a whole, is cut short. A truncated response should fail to decode instead of quietly yielding incomplete samples. Callers can then detect damaged responses.

In this response parser, the method-0 branch builds an RPCDataPartMethod0 and calls its SetPayload, but it drops the result. A data part that stops partway through therefore still lets the whole response return true. The history point is similar. After the timestamp it looks up the value through RPCDataTypeFactory.GetByDataType and calls value.SetPayload, and it ignores that result too. Both spots need to return false when the inner parse fails. The other branches already propagate failure this way, for example the timestamp check.

I keep the existing behaviour for an unknown data type. When the factory returns null, no value bytes are consumed and the sample still counts as decoded. Only a value that is present but too short fails. I also update the comment to say so. Sibling response classes need the same propagation. A test should cut a serialized response short by a couple of bytes and assert that SetPayload returns false.